StoreProduct publicly exposes a raw numeric Price, and callers can use it for display or logic when the store-formatted price is the value meant for users. The number should no longer be part of the public surface. Products must still sort cheapest first, and a missing "price" must still count as zero.

Right now StoreProduct has a public Price auto-property with a private setter. Apply fills it from the "price" entry, converting with the invariant culture and falling back to 0m when the entry is missing. CompareTo orders products by it, cheapest first. The property is public, so any caller can read a bare decimal that carries no currency. FormattedPrice is the value meant for showing to users. The numeric value is only really needed for ordering.

I'll replace the property with a private decimal field. Apply sets it with the same conversion and the same 0m fallback, and CompareTo reads it on both objects. Private members can be read on other instances of the same class, so other._price works. I could make the getter private and keep the property, but a plain field says more clearly that this is internal state used only for ordering. The copy constructor probably goes through Apply, so copies should keep their ordering value, but I'll confirm that. Any code elsewhere that reads product.Price will stop compiling and needs a look; it should move to FormattedPrice or rely on sorting. Tests should check that a list of products sorts cheapest first, that a product with no "price" sorts as zero, and that a copied product compares the same as its source.